In the OPC UA user management view, toggling the enabling checkbox turns the browsable grid on even while the device is online or the control is read-only. This differs from how the view is first set up. Also, disposing a control whose working context was never set throws. The grid state should stay consistent, and disposal should not fail.

When the checkbox property changes, the handler sets m_BrowsableGrid.Enabled from the boolean property value alone. Its own comment admits that this ignores offline mode and the read-only flag, unlike Initialize. I'll bring it into line by requiring the value to be true, IsReadOnlyControl to be false, and the mode to be offline via SecurityHelper.IsModeOffline on m_OpcUaConfigObject. If m_OpcUaConfigObject is null I'll treat it as offline so the grid still follows the checkbox. I should check that this null handling matches what Initialize actually does. A test should toggle the checkbox online, read-only, and offline and assert the grid state each time.

In Dispose, CommandRouter.UnregisterCommandTarget(this) throws when ViewWorkingContext was never set, because CommandRouter is loaded lazily through it. Catching the exception would hide real failures. Instead I'll guard on ViewWorkingContext and CommandRouter both being non-null, and update the comment to match. A test should dispose a freshly constructed control without a context and expect no exception.